The generic monitored view-model file also holds the frequency-specific and band-specific view models, so the concrete types are hard to find next to their generic base. Each should live in its own file in the ViewModels namespace, with no change in behaviour.

Right now the file defines the generic MonitoredViewModel<T> and then, at the bottom, MonitoredFrequenciesViewModel and MonitoredBandsViewModel. Each of these is only a thin wrapper. It exposes Rows under a friendly name and calls Save or Load with its own CSV name, "MonitoredFrequencies.csv" or "MonitoredBands.csv". I want one class per file, so I'll move each wrapper into its own new file. Their bodies stay exactly the same, and each file gets its own using directives for System.Collections.ObjectModel and TouchstonePro.Models. I'm not considering a deeper refactor such as a shared static file-name property, because the goal is to move code, not change it. The public static members and the CSV names must not change, so callers and existing saved files keep working.

While I'm here, the tests need a few nullability fixes. The expected-type parameter becomes Type?, because one InlineData passes null. Dereferences of the nullable static views _ourSpectrumAnalysisView and _ourControlPanel also get !. The existing tests should keep passing unchanged.